The DTO property BlockedDateProperty, read from a CSV column, is typed DateTime? today. That does not match how the value actually arrives from the source data. It should be carried as text, as the other DTOs are being realigned to their source types. The goal is for import and change detection to handle it without type mismatches.

Right now BlockedDateProperty is a nullable DateTime bound to CSV FieldIndex 4. The change-detection method compares it with plain Equals and records "BlockedDateProperty" through CheckChanges when the values differ. The surrounding DTOs are also being aligned with their source shapes. SchemeVersionDate becomes a string, OCATO becomes an int, and NotGovernmentAccreditation becomes a string. This property is meant to hold the raw textual value rather than a parsed date. I am not adding a parse-on-read conversion, which would reintroduce the type mismatch the realignment avoids. Instead I am changing the property type to string.

Once it is a string, the comparison should use StringEquals, like BlockedReasonProperty right below it, rather than object Equals. That keeps string handling consistent across the DTO, although I still need to check what StringEquals does with null versus empty. Any code that reads BlockedDateProperty as a date or sets it from a DateTime will stop compiling, so those callers need a look. A test should check two things. First, two DTOs with the same text must not flag BlockedDateProperty as changed. Second, different text, or null versus a value, must flag it.